The controllers pass the audit fill mode to CreateModifyDto.CreateFactory under inconsistent FillOptions names: some use EditOptions/AddOptions, others Edit/Created. One clear pair of names for "new record" and "modified record" is wanted across all controllers, so reading and writing audit stamps is unambiguous.

In this controller, Put builds the audit stamp with FillOptions.EditOptions and Post uses FillOptions.AddOptions. Both calls run before the try block, and the comment in Put explains the difference between the two in those terms. Sibling controllers such as the TaxSheet and PayrollGroup ones use FillOptions.Edit and FillOptions.Created for the same purpose. There are two vocabularies for one concept. A reader can't tell whether EditOptions and Edit behave the same without opening the enum. I settle on Modify and Add. That pairs naturally with the name CreateModifyDto and replaces both older spellings. Keeping the old names as aliases would leave the ambiguity in place.

Every call site has to move together: Put and Post here, and the other HR controllers. The comments that mention the old names need updating too, so they don't point at members that no longer exist. One thing still needs a look: whether the enum's numeric values are stored or serialized anywhere. If they are, the renamed members must keep their underlying values.

A test should pin down that Put produces a modification stamp and Post a creation stamp, both built from ActionBy and ActionDate.